In a test that boots the host and buys a mailbox, the comment about the mailbox's catalogue price sits above the line that selects a Hale, so it appears to describe the selection. It should sit with the purchase it explains, so readers aren't misled.

The test calls Host.Start.Boot, then PlumbBob.ForceSelectActor on the first Hale, then plays "buy Mailbox 1000". Two comments sit above the selection. One says the selection is needed because the midnight depreciation counts the selected sim's home. The other says the mailbox is bought at its catalogue price because the bill is a share of what the household's objects are worth. The catalogue-price comment comes first, so it reads as if it explains ForceSelectActor. It actually explains the buy command and its 1000 price.

I am only moving that comment to just above the Play call, so each comment sits with the statement it describes. No behaviour changes. The boot, the selection, the purchase and the later lookups of the mailbox, on the lot and by value, stay in the same order. Nothing else needs to change, and no new assertion is needed because the test already checks what it checked before.